Releasing an arrow throws when the scene has no FireManager. The exception means the arrow's trail never turns on. Each arrow also leaves its material behind after the arrow is destroyed. Arrows should fly normally with their trail in any scene, and clean up fully when they go away.

When the arrow is released, ArrowHandler detaches it by clearing mtTransform.parent. It then calls FireManager.instances.Change() with no check. In a scene without a fire manager, instances is null, so the call throws. Everything after it in that method never runs, including enabling _arrowTrail. I'll guard the call with a null check and keep the same order, so the trail still turns on whether or not a fire manager exists. Also, the two places that destroy the arrow after unsubscribing from OnGamePause and OnGameResume destroy only gameObject. mMaterial is probably a per-arrow material instance, and Unity doesn't free that with the object. So I'll destroy mMaterial just before destroying the object, in both branches.

A test should set FireManager.instances to null, shoot a fresh arrow and assert its trail is enabled. The related checks on the power bar position and on the archer's drag controls after resume cover behaviour outside this file.